When I switch to another pilot on the desk, that pilot's own difficulty and radio volume are not applied. The desk keeps practice mode, the difficulty ticks and the volume knob from the previous pilot. So a pilot who flies on Hard can end up starting a mission in practice after someone else ticked Practice. Choosing a pilot should bring back that pilot's difficulty and volume.

At the moment, `practiceMode` is set from `INIT.LODiff` only once, at startup, and after that only the difficulty tick objects change it. `UpdateNames` runs after a pilot changes, but it only broadcasts `CreatePilotsList`, `CreatePilotsName` and `LoadAH`. So it rebuilds the lists and reloads tilt calibration, but never looks at difficulty or radio volume again. If one pilot ticks Practice and the player then picks another pilot, the desk stays in practice regardless of that pilot's saved setting. Presumably `INIT.LODiff` and `INIT.radioVolume` already hold the chosen pilot's values by the time `UpdateNames` runs; I should confirm that.

The plan is to do the refresh in `UpdateNames` itself, since every pilot change already goes through it, rather than adding separate hooks. It will recompute `practiceMode` from `INIT.LODiff`. It will then broadcast `PracticeMode` with `LODis.Practice` when that applies, or `MissionMode` with the current difficulty otherwise, so the ticks redraw. It will also broadcast `InitKnob` with `INIT.radioVolume`, and send `RadioVol` through `INITobj` so the audio itself follows. I'll also update the startup comment so it matches the new behaviour. The test should pick a Hard pilot, switch to another pilot and tick Practice, return to the first pilot and run a dam. It should then check that the level loads at that pilot's difficulty (0.75) and that no errors occur.